Saving a modem caller-ID link for an official personnel record can go wrong when two saves for the same person run at once. Both can see no row and both insert, which leaves duplicates or errors. Concurrent saves should behave as one strict update-or-insert.

Today the query checks with IF EXISTS on tbl_OfficialManageLinkByModemCallerId for the given FK_tbl_OfficialPersonel, then updates or inserts in the same batch and transaction. The comment claims that makes the choice and the write happen together, but a transaction alone doesn't do that. Under the default isolation the EXISTS read takes only brief shared locks, or none on a missing key, and releases them straight away. Two sessions can both find no row and both go down the insert branch.

I'm adding UPDLOCK, HOLDLOCK to the EXISTS select. HOLDLOCK gives serializable range locking, so the checked key range stays locked until commit even when no row exists. UPDLOCK makes the second caller wait rather than share and then deadlock when both try to upgrade. I prefer this to restructuring into a MERGE or catching duplicate-key errors, since it keeps the existing IF/UPDATE/INSERT shape, and I'll correct the comment to match. Lock coverage is probably better if FK_tbl_OfficialPersonel is indexed; that needs a look. A test should fire concurrent saves for the same personnel id and assert exactly one row remains.